The generic picture edit class does not say which characters a free picture or a numeric picture may contain. Its editors therefore cannot tell valid picture positions from literal text. The class should define both character sets once, in one place, so every editor recognises them the same way.

Right now this partial part of GXEditPictureGeneric only covers the decimal value of the text and the shared length and first-key checks. Nothing here fills freePictureChars or numericPictureChars. Those fields are probably declared in another part of the class and read by the editors that parse a picture. While they stay unset, any code that looks a picture character up in them either finds nothing or fails.

I'll fill both fields in a static constructor. Free pictures get 'X' and '!' for any character and '9' and 'Z' for a digit. Numeric pictures get '9', 'Z', the grouping ',' and the decimal '.'. A static constructor runs once per type, before first use, so every derived editor sees the same arrays. '9' and 'Z' belong to both sets, which is intended. I still need to check that the fields are declared static, and not readonly in a form that would conflict with this assignment. A test should check that each set holds exactly these four characters.